The connector's request logging writes out the full request configuration, including the Authorization header that carries the client secret. The log should record the URL and body of each request but never the authorization header. This applies to both places where a request is built and sent. Separately, in one error-handling path the connector copies the service's error message into the return message but does not mark it as failed. Callers probably treat it as success and carry on with bad output. That path should report a failed status.

Both request-building methods first call HttpUtil.BuildJsonPostConfig to produce retHash. They then attach the Authorization header, built from ResourceKeys.BearerPrefix() plus this.ClientSecret, through HttpUtil.SetHeaderToConfig. Only after that do they serialize retHash with JsonHelper.HashToJson and log it. Because the header is already merged into retHash by then, the logged JSON contains the bearer token. The simplest fix is to serialize and log right after BuildJsonPostConfig, before the header is attached. Headers are still set before HttpUtil.RequestByConfig, so the request that is sent does not change. I prefer this to stripping or masking the header after the fact. Masking would need me to know the exact key layout SetHeaderToConfig uses inside retHash, and reordering avoids that. The same block appears in two methods, so both need the same reordering.

In the response handling, there is a branch that reads ResourceKeys.OutputMessageKey() from hashOutput into returnMsg.MsgContent and returns early. It never sets MsgStatus. The status is probably left at its default or success value, so the caller cannot tell this was an error. Setting returnMsg.MsgStatus to ResourceKeys.FailedStatus() just before that return fixes this. Placing it outside the inner check means the status is set even when no message key is present.

Tests should capture the log output for both request paths and assert it contains neither the bearer prefix nor the secret, while still holding the URL and body. They should also confirm the outgoing request still carries the Authorization header. For the error branch, a test should feed a response that takes that path and assert MsgStatus equals FailedStatus().